In the booking-point and address-stop builders, every stop copies stopSequence into a throwaway temporary, decrements stopSequence, and then passes the temporary to GetStopDetails. This is noisy. The code should be simplified so it reads plainly, while stop numbering stays exactly as it is now.

Each of the two loops does the same thing. It saves stopSequence into stopSequence1, decrements stopSequence, and passes stopSequence1 to GetStopDetails along with the item or item.Address, bookingPointType, legNo and eta. The net effect is that GetStopDetails gets the value from before the decrement, and the counter is one lower for the next stop. A post-decrement argument, stopSequence--, gives exactly that: the argument is the old value and the variable drops afterwards. I prefer it to moving the decrement after the call, because it keeps the "use then count down" step in one spot. It also matches the tidy-up of single-use temporaries going on in the database lookup methods.

The trap is writing --stopSequence, which would shift every stop down by one. A test should build a booking with several items and assert that the first stop gets the starting sequence and that each later stop is one lower than the one before. It should check this for both the item path and the item.Address path. Nothing else in these loops needs to change.